When I tap an accessory in the configuration step, nothing in the scene follows it. There is no visible mark on the selected accessory, and the inspector has no way to reach that accessory's properties or colours. I want tapping an accessory to select it, with a selection that shows while one is chosen and hides otherwise. That way the accessory-related inspector tabs and the duplicate/delete flow have something to act on.

The scene builder creates the program-level managers first: size category, shape and dimensions, the side wall bay selector, project infos and storage, and templates. After that it builds the panels and the pop-up. Nothing tracks which accessory is selected, and nothing in the scene shows that selection. Other parts of the work depend on it. The inspector is gaining "Properties" and "AccessoryColors" tabs, an info line that asks for a surface or an accessory first, and instructions for duplicate and delete. So I add an AccessorySelectionManager to the program, next to the other managers, and a separate AccessorySelection object that the manager drives.

The visible selection has to be a scene object of its own, hidden while nothing is selected, so I make it with Make("AccessorySelection") at the end of the build, after the popup. Its reference goes into a field, m_rAccessorySelection. The manager is registered earlier, so I set its accessorySelection inside the Add callback. This probably only works if that callback runs after the whole scene is built, and I still need to check when Add invokes it. Setting the field right away would pass null. A test should check that the selection stays hidden until an accessory is tapped, and that the inspector info line still asks for an accessory when none is selected.